When a user picks a "photo" in Find Part that is over a megabyte but is not a real image, the app crashes with a null reference. It should instead warn that the image failed to load, because the data is no image, and send no image.

Today the page shrinks an oversized photo in a loop while data.Length is above MAX, calling IMediaService.ResizeImage with a ratio of MAX over the current length. On Android, ResizeImage hands the bytes to BitmapFactory.DecodeByteArray, which returns null for undecodable bytes. The code then reads originalImage.Height, or passes the null bitmap on to the inner ResizeImage, and that throws "Object reference". Both Android overloads decode the same way, so both need an early return of null when the bitmap is null. I'd rather make null mean "not an image" than throw, so that the resize loop can handle it. Changing the loop condition to data?.Length > MAX ends the loop on null without a separate check.

What happens downstream with null data still needs a look. The warning "the image failed to load: the data is no image" has to come from there, and nothing should be sent. The test writes 1,500,000 zero bytes as part.jpg, picks it in Find Part, and asserts that this warning is logged and that no log line mentions "Object reference".